When a company has no "valid period" setting (InnstillingGyldigPeriodeDagNr1900) in Systemoppsett, GetTReg does not give back the time registrations an employee saved. A missing setting should simply mean there is no locked period: registrations should be listed as usual and stay editable (KanEndre 1). Companies that do have the setting should still see days on or before it locked. This matters because companies that never set up a valid period cannot see or correct their own time today.

The GetTReg query joins a CROSS APPLY that selects CAST(ISNULL(Verdi,0) as int) from Systemoppsett for the company and the InnstillingGyldigPeriodeDagNr1900 setting. The ISNULL only helps when a row exists with a NULL value. When there is no row at all, the subquery returns no rows, and CROSS APPLY drops every outer row. So the whole result is empty, not just the lock flag. I could switch to OUTER APPLY and handle NULL where DagNr1900 is used. Wrapping the value in MAX is smaller: an aggregate with no GROUP BY always returns exactly one row, with NULL when nothing matches, so ISNULL(MAX(Verdi),0) gives 0, meaning no locked period. This also keeps the query to one row if there are ever duplicate setting rows, where it would otherwise multiply the registrations. With 0, days after it compare as editable, so KanEndre comes out 1.

While I'm in this class I'm also switching the SqlConnection locals to using declarations so the connections are disposed. That is separate from the bug.

For the test, the Employee helper always inserts the setting, so I'm making gyldigPeriode a nullable int and skipping the insert when it is null. I'm extending the existing valid-period test. Company 21 has the setting at Dag and must still report KanEndre 0. A second company, 26, without the setting, saves the same registration and must get back exactly one row with KanEndre 1. Assert.Single pins the missing-row case, and the flag pins the default.